The class tuning values are written as bare numbers wherever they are used. Examples are the curse added by the mushroom stamina mechanic, the Great Épée buff's total time and its random sleep window of 30 to 60 seconds, and the item name handed out for the flower-crown and Gobelin hats. The same kind of inline values sit in the Jester, Plague and Gobelin code. Balancing a class today means hunting through several files. I want every tunable number and item name kept in one place, so balance passes are quick and consistent, with no change to current behaviour.

In this file the mushroom mechanic records lastStaminaZeroTime and then calls AfflictionHelper.AddStatus with a Curse amount of 0.02f written inline. The Great Épée code builds a faster-boi affliction with totalTime set to 99999f, so it never runs out on its own and RemoveFasterBoi takes it away. Its sleep loop waits a Random.Range(30f, 60f) delay. The hat-to-items mapping adds the string "HealingDart Variant" next to "MagicBean". None of these values has a name, and the same problem repeats in the Jester cooldowns, the Plague timers and the Gobelin curse per shot. I'm moving them all onto a shared ClassBalance holder so one file controls the tuning.

I'll use plain constants on one static class rather than config entries or per-handler fields, because the other handlers are switching to the same holder and the values should stay compile-time. For the Great Épée duration, the constant has to keep its "effectively infinite" meaning. Setting it to something short would let the buff expire before RemoveFasterBoi runs, and the existing comment depends on that. I should also check that GREATEPEE_SLEEP_MIN is still below GREATEPEE_SLEEP_MAX, because Random.Range with swapped floats quietly swaps them. I'll leave the "MagicBean" literal alone for now, and the BLOWGUN value must match "HealingDart Variant" exactly, or the item lookup fails.

A test should check that every constant equals the literal it replaces: 0.02, 99999, 30 and 60, and the exact item string. Gameplay should behave the same as before the refactor. Other hat branches probably still hold raw item names and can be moved later.